Marking an SMS account as the available one (Status "T") first clears the status on every row of ls_smslist and only then updates the chosen account. If that account doesn't exist, all accounts end up unavailable. The previously available account should stay untouched unless the target update actually succeeds.

Right now, when Status is "T", the method runs a separate command, "UPDATE ls_smslist SET status=''", on the open connection. It commits on its own, and then cmd.ExecuteNonQuery() updates the target row. When that second statement touches no rows, because the account is missing, the reset has already taken effect and nothing is available anymore. I want the reset and the update to succeed or fail together. So I begin a transaction on cn and attach it to both cmd and Delcmd. Then I commit only if trinfo.SuccessRows > 0 and roll back otherwise.

Doing a pre-check for the row's existence would leave a gap between check and write, so a transaction is better. Non-"T" updates also go through the transaction, and with zero rows a rollback is harmless. On an exception, the catch block probably needs to roll back, or at least not leave the transaction dangling; I still need to look at what it and the connection cleanup do. A test should confirm that setting "T" on a nonexistent account leaves the old available account's status unchanged.